Each frame, the machine manager ticks every machine list, but the refresher's per-frame events never fire. The player-distance refresh, map checks and visuals update therefore don't run. A list's stored player position doesn't follow the player, and visuals go stale. The frame should drive those updates too.

Right now MachineManager's Update only loops over machineLists and calls UpdateAll(true, false) on each one. MachineRefresher has events for the player distance, the map refresh check, the map refresh and the master visuals update. Nothing in the manager's frame raises them, so proximity data such as a list's playerPos stays stale. The fix is for the manager to hand its lists to the refresher once the tick loop is done. I'll give the refresher a single static RefreshAll(ref machineLists, dt) that raises the events in order: player distance, map check, map refresh, then the visuals pass. Keeping the order inside the refresher means the manager doesn't need to know the event sequence. The array is passed by ref because OnMapRefreshCheck takes it that way, probably so a handler can swap it out.

The call goes after the loop, so the visuals reflect this frame's simulation. The null-conditional invokes cover the case where no subscribers exist. For the test, I'll build a smelter, move the player, step one frame, and assert that the list's playerPos equals the player's hologram origin.